The launch-time ad check has its time condition backwards. The ad screen appears only while timeSinceAd lies in the future, which is exactly when the lockout should still be suppressing it. Once the lockout has passed, no ad appears at all. The ad should show on load only after the lockout time has gone by, with the action count reached and ads not disabled. Separately, when remote settings lack adHours, the lockout must keep its default of 14 hours rather than being overwritten.

In SaveData, the load path shows the ad when DateTime.Compare(playerData.timeSinceAd, UtcNow) > 0, when noAds is unset, and when adActions is at least ActionsBeforeAd. timeSinceAd works as the moment the lockout ends, which the tests confirm: after an ad they expect it to sit about five hours ahead. So "> 0" means an ad fires only while the lockout is still in force. Flipping the comparison to "< 0" gives the intended rule, where the ad shows once the lockout is in the past. I'm keeping the rest of the condition as it is and updating the comment to say the lockout must have passed.

The remote-settings handler has a related problem. It sets hourLockout from RemoteSettings.GetInt("adHours") with no fallback, so a missing key probably replaces the 14-hour default with 0. The comment there already says the value resets to 14 each launch until remote settings arrive. Passing playerData.hourLockout as the default keeps that value, which matches how actionsBeforeAd already falls back to defaultActionsBeforeAd. I prefer this to hard-coding 14 a second time.

The tests currently encode the inverted behaviour, so they need rewriting. The AdDue helper should use a past timeSinceAd (2001). The launch test needs a new name and should check three cases: the ad shows with a past lockout and enough actions; it stays hidden with a future lockout (2099); it stays hidden with a past lockout but too few actions. The remote-settings test should also write a settings file that has only actionsBeforeAd, relaunch, and assert that hourLockout is 14.